The lambda in the proxy dedup lookup uses a single-letter parameter `i`, which reads like a loop index and hides that it stands for an already-stored proxy. Give it a descriptive name so the duplicate check is easier to follow. Merge behaviour stays the same.

Proxies from later pages are merged into `this.Proxys`. For each `current2`, `Proxys.Find` looks for an entry that matches on Type, IP, Port, UserName and PassWord, and `current2` is added only when nothing matches. The comment above says Domain is deliberately left out, so the first occurrence's domain wins. The predicate works, but its parameter is `i`, which looks like an index and makes a comparison against an existing entry harder to read. I'll rename it to `existing`, which says what it is. This is a pure rename: every field compared and every condition stays the same. There is no nearby variable named `existing`, so nothing is shadowed.

I'm tidying the same kind of name elsewhere. `proxyIteration` takes a `KeyValuePair` called `i`, which becomes `item`, and both `i.Value` reads follow it. I'll probably search the rest of the project for other lambdas or parameters still named `i` where they aren't indices. Behaviour doesn't change, so no new test is needed. If there is an existing test, it should still show that two entries equal on all five fields but differing in Domain leave one entry, keeping the first domain.